A speaker at the kiosk types their name and then clicks into the e-mail field. If they type slowly, with pauses longer than the kiosk's one-second refresh, the keys should stay in the e-mail field and the name should stay as typed. The refresh hands focus back to "Your Name" when no field reports having it under real X input. No test covers this yet, so the behaviour can regress without anyone noticing.

I want a kiosk test that drives real X input. It clicks the first upcoming meeting and waits for the signup page with txtName visible. It clicks into txtName and types "bob", then clicks into txtEmail and types "a", "d", "a" with 1600 ms between keys, which is longer than the one-second refresh. It then checks that txtName still reads "bob" and txtEmail reads "ada", ignoring case, and that RunKiosk reports all 4 steps done. The steps run from the kiosk's timer, so they execute inside the program's own message loop. PressKeys as it stands always starts a nested loop with an ApplicationContext and a Timer to wait out its delay. On Mono, ending that nested loop also ends the kiosk's outer loop, so a test like this would bring the kiosk down partway through.

So PressKeys needs the same handling ClickScreen already has. When Application.MessageLoop is true and no open form is modal, it should pump DoEvents with short sleeps until the delay has passed, then return. Otherwise it falls back to its own loop, which it still needs when nothing is running, or when a dialog is open and menu keys must go to whichever menu holds the keyboard. The doc comment should say this. The long gaps between keys are the point of the test. A single fast PressKeys call would finish before the refresh runs and would never exercise the focus reset.